When a new BVKKESKAPSAMREKLAM advertising entry is saved, its Id and ReklamSira are still produced by the old VtBelsoftId helper using the table-sequence mode. Other modules now allocate ids through the Dorleza path. This entry should get its new Id and key in that same way, so id generation is consistent across the codebase.

At present, when the record is not flagged as new and lgId is 0, the code calls VtIslem.VtBelsoftId with KentIdIslemTuru.TabloSeq. It passes ID as the primary-key column and BVKKESDETAYREKLAMID and REKLAMSIRA as key columns, and the returned PkValue and UiValue become Id and ReklamSira. The same kind of switch is being made in the Kira, Tebligat, Tecil, Sulama and tibbi atik modules. Each of them moves from its own mode (UretVeDonHepsi, TabloMaksSayi, MaxArtir, IdAta, Ekle) to VtDorlezaId with IdArttirKeyArttir, so I follow the same pattern here.

I keep the argument list as it is and change only the method name and the mode. I also reword the comment so it says the Id comes from MAX+1 instead of the sequence. The guard, the key and insert columns, and the way PkValue and UiValue are assigned all stay as they are. MAX+1 may behave differently from a sequence when two inserts run at once, so I should probably check how VtDorlezaId handles that. A test should insert with Id 0 and check that a positive Id and a ReklamSira come back. It should also check that a positive Id still goes straight to the update.